The plug-in loader only finds plug-in classes that are public. A non-public IPlugin class in a "*.plugin.dll" assembly, such as the text editor's TextDocumentPlugin, is silently skipped, so its services are never registered. Every concrete plug-in class in a plug-in assembly should be loaded, whatever its visibility.

Right now the loader calls Assembly.LoadFrom and walks assembly.GetExportedTypes(), keeping concrete classes that implement IPlugin. It resolves each one through _unityContainer and calls OnLoadingPlugin on it. GetExportedTypes only returns publicly visible types, so an internal plug-in class is never seen. The text editor's TextDocumentPlugin is internal, which is why it never loads. I could make that class public instead. But the loader's own documentation says "every public IPlugin class", and the rule that makes sense is "every concrete IPlugin class". So I will switch to GetTypes with the same filter, correct the summary, and add a comment that names the internal case.

Some edge cases need a look. GetTypes also returns nested and private types, and it can throw ReflectionTypeLoadException when a dependency is missing, whereas GetExportedTypes usually doesn't. I also need to check that Unity can resolve a non-public type through its public constructor. A test should load an assembly that contains an internal IPlugin class and check that it is created and gets OnLoadingPlugin. It should also check that abstract classes and non-IPlugin types are still ignored.